The type that collects validation errors across the frequency planners is named YYL. The name says nothing about what it holds, so the Do_Validate signatures and the many local aliases are hard to read. It should be called MultiLineText everywhere, with no change in behaviour.

Today every planner's Do_Validate override takes an A.YYL. Here that means the Si5347 plan's override, which hands the list to Validate_Exact_MAXAB, to Planner_47's Validate_Solution_FpfdPLLGroups when Planner_47 is set, and to Planner_PLL_B. The base class builds one, fills it through Do_Validate and throws FrequencyPlanUnrealizableException when Count is above zero. The type is really a collection of message lines, but "YYL" hides that. As a result, files alias it under guesses like StrList, ErrorList or YieldLine. I am renaming the type itself to MultiLineText rather than adding one more alias. Pointing the per-file alias at the new name is a mechanical edit that callers don't notice.

Since Do_Validate is abstract, the base declaration and every override must change together. That covers the mocks, the Si5332 and Si538x planners, the dummy planner and the test hooks. The public return type of PLLs_Assigned_To_Names changes too, so any outside caller still needs a look. Behaviour stays the same, so a build plus the existing validation tests should be enough. They should still throw when errors are collected and stay silent when the list is empty.